The debugger back end does not build because ParametersSender is defined twice in the same namespace, in two files that disagree. One copy reports changes through a callback the editor interface probably lacks, and the other uses a message type name that probably does not exist. I want one ParametersSender that reliably pushes changed parameter values to the editor as output messages, so the debugger compiles and its tests can observe parameter updates.

Right now there are two full declarations of ParametersSender. This one has its own constructor, fields, a 400 ms ParametersSendInterval, a ThreadName and a Send that builds output messages (with a MessageBucketCount of 1000). The other has a 500 ms interval, its own constructor and fields, and a Send that calls _callbacks.StatusChanged once per modified parameter. The editor side, as the test recorder implements it, has no StatusChanged, so that path probably cannot compile. I don't want to delete either file outright, so I'll make both partial and split the work. The other file keeps the constructor, _callbacks, _parameters, the 500 ms interval and the thread overrides. This file keeps Send and the message factory. That means I drop the duplicate 400 ms constant, fields, constructor, ThreadName and SendInterval here, and the per-parameter StatusChanged Send there.

The factory also sets MessageType to Info. That probably needs to be Information, the enum member the interface actually defines. A test should pin down that a changed parameter arrives through OutputMessage or OutputMessages as an Information message with SubType 13, no source position, and CustomData equal to ParameterValue.SerializeToString of the name and value. It should also check that nothing is sent when no parameter has changed.